The enemy classes refer to the shared stage listener under inconsistent, unclear field names. This boss part uses `stage`, and its siblings use `ja` or `boss`. That makes the code hard to read and to keep consistent. All enemy code should refer to the stage listener by one clear, uniform name. Gameplay must stay exactly the same.

This boss part reaches the stage listener through `this.stage` or `stage` in four places. The constructor uses it when creating each rack missile and passing it to `EnemyMissile`, then registers the missile with `CreateEnemy`. `Destroyed` uses it to spawn the burst of `BreakMiniExplodeEffect`s, and the update path uses it for the occasional mini-explosions. Other enemy classes are being moved to `stageListener` and `gameContainer` in place of `iz`, `ja` and `boss`. If this file keeps `stage`, it probably won't compile once the base class field carries the new name. It would also stay the odd one out.

The fix is a pure rename at each use site: pass `this.stageListener` to the missile constructor and call `CreateEnemy` and `CreateEffect` on it. I'm not adding a local alias or a property called `stage`, because that would keep the inconsistency alive. I still need to check the base enemy class and every other enemy subclass for leftover old names. No behaviour changes: random counts, sounds and the `false` launch flag all stay as they are. A build plus a quick playthrough of the boss, checking that missiles appear on the rack and the explosions fire, is enough to confirm it.